The monster stat setup in SceneRoot is cluttered with explicit float casts on AttackRoot and HPRoot before each scaling multiply, e.g. for Mon2HP and Mon4Attack. The casts add nothing and make the per-monster multipliers harder to read and tune. Please tidy these expressions so only the multipliers stand out. Every monster's attack and HP must come out exactly as they do today, since any shift would rebalance the game.

Right now each scaled stat is computed as an int cast of an explicitly float-cast root times a float literal, like Mon6HP from HPRoot times 1.5f. In C#, multiplying an int by a float already promotes the int to float implicitly, so the inner (float) cast performs the very same conversion the compiler would do anyway. Dropping it leaves the arithmetic and the truncating outer (int) cast identical, which is what keeps the resulting values unchanged. I keep the outer cast because assigning the float product to the int fields needs it. The lines that assign AttackRoot or HPRoot directly, such as Mon1HP, Mon3 and Mon10, already have no cast and need nothing.

I could also collapse the multiply-by-1f cases like Mon5HP or Mon7Attack into plain assignments, but I leave them: they likely mark tunable slots a designer may change later, and keeping the uniform form avoids an unrelated edit. Other files probably get the same cast cleanup and need only the same check. A useful test sets a few AttackRoot and HPRoot values, including ones where truncation matters (e.g. values whose product with 1.3f or 0.8f is fractional), and asserts each MonN stat equals the value computed before the cleanup.